Some names in the DMM readback code are misleading. The view model builds a single attribute action list for the readback attributes, but its local variable has a plural "value lists" name. Elsewhere, the digit counts for the readback format have names that suggest precision rather than digits before and after the decimal point. These names should say what they mean, and behaviour must not change.

Right now the initialization method creates one list through AttributeActionListFactory.CreateViewModelAttributeActionList(NotifyPropertyChanged). It registers ReadbackMeasurementChanged for MeasurementReadbackValue, OverRange, UnderRange and MeasurementType, and ContinuityStatusChanged for ContinuityStatus. It then adds that one list to _viewModelAttributeActionLists. Calling the local readbackValueLists suggests a collection of value lists, which it isn't. I'll rename it to readbackActionList. I'm leaving _viewModelAttributeActionLists alone, since it is a list of action lists and its plural name is correct. The rename is purely local, and the registrations and their order stay exactly as they are.

In the same pass, UpdateReadbackFormat gets out variables named numberOfDigitsBeforeDecimal and numberOfDigitsAfterDecimal. The argument positions passed to UpdateDigitsOfPrecisionFormat stay the same as today. I still need to check that the parameters of GetMeasurementDisplayFormat and UpdateDigitsOfPrecisionFormat really carry those meanings, so the new names don't mislead in a new way. Nothing here should alter runtime behaviour. The existing tests should pass unchanged, and any test that asserts readback and continuity property-change notifications still fire is what would catch a slip.